The wizards use many different close-mode names for the same thing: a page that closes so the user can act in the drawing, then reopens. The layout tools wizard has its own name for this. It should use the same shared meaning as the other wizards, so the close modes stay few and consistent.

Right now LayoutToolsWizard sets returnVal to Forward and runs a Do Until loop that keeps going while the pass ends with Forward. After the first pass isInitPage stays True, so each pass reopens at the page it was left on. Across the project, that same "close, act, reopen" idea has several names: Forward here and in CLayoutWizard, linkButton in CMapWizard, NextByAction and other on the map pages, and JigOnly on the viewport page. I am merging these into one member of PageCloseMode. Forward probably goes away, so this file has to follow. Keeping Forward as an alias would leave the confusion in place.

The starting value and the loop test must name the same member. The loop checks its condition at the top, so a mismatch would skip the wizard entirely. I also need to check that every tools-wizard page that closes for a drawing action now sets the merged member. A page still setting Forward would probably fail to build once the old member is gone. A test should show that a pass ending in the action mode reopens at the same page, and that a cancel or normal close ends the loop.